The gimmick coroutines carry names that describe one scenario rather than what they do. The lift runner is called ChangeSceneColosseum, and the animation runner is called ChangeAreaColor. The elevator type with doors is labelled just "Elevator". These names mislead anyone who calls these gimmicks, so each should name what it actually does.

The lift coroutine takes a FieldGimmickElevatorMapJump. Its summary says it handles pending key items and otherwise moves the party, lifts or lowers everyone and loads the destination. Yet its name, ChangeSceneColosseum, ties it to one place. The animation coroutine has the same problem: ChangeAreaColor takes any FieldGimmickAnimation, and a null argument just ends it. I'm renaming both to Run, since the parameter type already says which gimmick runs. I prefer that to inventing longer descriptive names. In the switch on elevatorType, the Elevator member is vague because the branch's behaviour is about doors, so it becomes WithDoor.

Renaming an enum member and two public methods breaks every caller. I'll need to update the enum in FieldGimmickElevatorMapJump and every StartCoroutine call site. Serialized data probably stores the enum by integer value, so keeping the member's position avoids remapping assets, but that still needs checking. A test should confirm that both gimmick types still dispatch and that the door branch runs for WithDoor.